The tuple results from `PlacementsNear` and `RidersOf` on `IShatterableWorld` have no element names. Callers can only read them as Item1, Item2 and Item3, so they cannot tell which field is the distance, the centre or the attached flag. The elements should carry readable names so call sites say what they mean.

Right now `PlacementsNear` returns a list of (WorldPlacement, double), and the only hint about the double is a doc comment that calls it "a double value". `RidersOf` returns (WorldPlacement, Vector3d, bool) with no explanation at all. Implementers and callers have to guess which meaning goes with which position. I will name the elements in the interface signatures: Placement and DistanceMetres, then Rider, Centre and Attached. Tuple element names are metadata only, so the underlying types stay the same. Existing positional access and deconstruction keep compiling. I prefer this to adding small result record types, because a record would force every implementer and caller to change for what is only a naming problem.

Implementations that declare their own tuple names will probably raise a name-mismatch error, so their signatures need a look and should match. The doc comment on `PlacementsNear` still says "a double value" and is worth rewording so it mentions distance in metres. Behaviour does not change, so no test needs to pin anything new. Existing tests should just keep compiling and passing.